When a value is set past the end of a time series that holds exactly one stored value, the new value lands at index 1 rather than at the requested time point. Single-value series should be padded like longer ones, so the value ends up at timePoint.

Both setters in this class handle writes past the end, where valuesCollection.Count <= timePoint, in the same way. They take num = Count - 1 and, only when num > 0, repeat the last stored value from index num + 1 up toward timePoint before appending. With a single stored value, num is 0, so the padding is skipped and the new value is appended at index 1. That contradicts the behaviour described for longer series, and the comment even documents the exception. The fix is to relax the guard to num >= 0 in both places. That way a lone value is repeated just as a longer series's last value is.

The guard still has a job. With an empty collection num is -1, there is nothing to repeat, and that case is excluded. The comment needs rewording to match. Tests should check that a one-element series written at timePoint 5 ends with five copies followed by the value at index 5. They should check the same for the second setter, and that the empty case stays unchanged.